In the Copy Design Document dialog, typing a non-numeric port for the remote server and pressing Test Connection throws from int.Parse instead of showing the usual "Could not connect to the selected server!" warning. After an earlier successful test, the remote copy controls can also stay enabled when a later test fails. A bad port should behave like a failed connection, and Copy should be allowed only after a successful test.

Today the Test Connection handler builds newServer outside the try block and parses textBoxRDPort with int.Parse, so the try only covers GetDatabases. A port like "port" throws before any guarded call runs, and the user never sees the "could not connect" message. Also, nothing resets the remote controls at the start of a test. If one test succeeds and the next fails, comboBoxRDDatabase keeps its old items and textBoxRDID and buttonRDCopy stay enabled, pointing at a stale server. I'll move the ServerInfo construction into the try so a parse failure takes the same catch path. I'll also clear the database list and disable the copy controls up front, so only a test that lists databases enables them again. That is simpler than adding separate port validation with its own message. The design document id should also go through JsonConvert.ToString rather than raw string concatenation.

The test should open the dialog against the live server and run a successful test first. Then it sets the port to "port", answers the warning, and runs the test again. It should check that buttonRDCopy ends up disabled and that the only message starts with "Could not connect to the selected server!".